Bookmarking doesn't work yet. The workspace has no list of bookmarked entries, so marking an entry or giving it a note does nothing, and the viewer's bookmark-update and bookmark-panel menu handlers still throw NotImplementedException. Users should be able to bookmark or unbookmark the selected entries and write a note on an entry, which bookmarks it if needed. The bookmark panel should list all bookmarks from every open log in time order. Removing a bookmark should drop its note, and closing a log should remove its bookmarks. This is what the bookmark panel and workspace saving rely on.

Today `WorkspaceBookmarks` holds only two events, `FindBookmark` and `ShowPopup`. Nothing keeps the set of bookmarked items. `WorkspaceLogTracker` keeps the open logs and declares a `BookmarksUpdated` event, but nothing ever raises it. `OnLogClosed` only removes the log from its list. So the viewer has nothing to show in the bookmark panel and no signal telling it to refresh. That is probably why its handlers were left as stubs.

I'll give `WorkspaceBookmarks` an `Items` list. A `Toggle` method flips `Bookmarked` on each item, clears its note, and adds the item to the list or removes it. Clearing the note on every flip is deliberate. An entry that loses its bookmark must not keep a stale note, and a newly marked entry starts with none. After the loop I sort by `Date`, then by `Index` when dates are equal. This gives one time-ordered list across logs, which is what the panel should show. Finally the method notifies the tracker. The tracker stays the single place that raises `BookmarksUpdated`, because the viewer already subscribes there.

The bookmarks and the tracker need to reach each other. The bookmarks report changes, and the tracker prunes bookmarks when a log closes. I'll have `WorkspaceBookmarks` take the tracker in its constructor and register itself through an internal `Track` call. For this, `Bookmarks` can no longer be created in a field initializer, since an initializer can't use the instance's `WorkspaceLogTracker` property. I'll assign it in the `WorkspaceSettings` constructor instead. The tracker's own initializer runs before the constructor body, so it exists by then. Because of that, the tracker's `bookmarks` field is always set once a `WorkspaceSettings` is built.

Removal needs care. `Remove` must only unmark items that really are bookmarked, or `Toggle` would bookmark them. So I intersect with `Items` first and take a `ToList()`. The copy also matters because `Toggle` edits `Items` while it goes through the sequence. `OnLogClosed` then calls `Remove` with the items whose `LogFile` is the closed log. An empty result still raises the update. That is harmless and keeps the panel consistent. For notes, `WorkspaceSettings.SetNote` bookmarks the item first when it isn't bookmarked, then assigns the note, then raises `NotesRefresh`. The order matters: toggling after setting the note would wipe it. A small `Find` method raises `FindBookmark`, so callers don't need to reach into the event.

Outside this file, the viewer's `OnBookmarksUpdated` has to redraw the panel from `Workspace.Bookmarks.Items`, invalidate the grid and rerun `RefreshActions`. Saving or starting a workspace should be enabled only when a log is open and there are bookmarks. The bookmark popup and the bookmark and note commands need real handlers. Notes get entered through a simple input dialog, and a cancelled dialog must change nothing.

The tests should open two logs and bookmark entries in both, then check that `Items` comes out in time order across files. They should add a note through the dialog and check that the entry gets bookmarked and the note shows in the panel. Toggling that entry off should leave its `Note` null and reduce the count. After a log is closed, its bookmarks should be gone from both the list and the panel. It is also worth checking that the panel's find command selects the right entry in the right log.